When a tower box's reward string holds more than two ';'-separated entries, the reward item indexes past its two icon slots and throws instead of rendering. It should show as many rewards as there are slots and silently skip the extra ones, so misconfigured or longer reward data doesn't break the panel.

SetData splits towerBoxCfg.reward on ';' and loops over every resulting entry, calling icons[i].SetIconType for each. The icons array is serialized with two slots, and the doc comment already admits that a third entry indexes past the end. So any config with three or more pairs throws an IndexOutOfRangeException during SetData, and the item never finishes populating. I'll bound the loop by both rewardStrs.Length and icons.Length. I'm choosing this over growing the array or instantiating icons, because the slots are fixed in the prefab. I'll also rewrite the comment to say extra entries are simply not shown.

For edge cases: a string with fewer entries than slots still behaves as before. Whether the unused slots get hidden needs a look in the rest of SetData, and I'm not changing that. A test should feed three pairs and assert that there's no exception and that only the first two icons are set.